Parsing a TCore symbol that has a price adjustment (SetPRIADJ) but no month part, such as the stock symbol TC.S.HKEX.00700, fails with an index error instead of returning the symbol info. Adjusted symbols without a month should parse normally, so the Variety is still available.

Right now, when GetSingleInstrumentInfo("SetPRIADJ", strSymbol) returns a non-empty adjstring, the parser works out the exchange from symbolsplite[2]. If that exchange is not SSE or SZSE, it sets objSymbolInfo.Month to arrSymbol[4] + adjstring. The comment already warns that this reads arrSymbol[4] directly, so it needs at least five parts. A stock symbol like TC.S.HKEX.00700 has only four parts. When such a symbol carries an adjustment, the index goes out of range and the whole parse fails.

The fix is to apply the adjustment suffix only when a month part exists. I add arrSymbol.Length > 4 to the existing condition and rewrite the comment to match. I don't move the check or restructure the block. When there is no month, there is nothing to append the suffix to, so skipping it is correct. The SSE/SZSE exclusion stays as it is. The test should feed SetPRIADJ for TC.S.HKEX.00700 and assert that ParseTCoreSymbol returns Variety "00700". The existing assertions for option symbols with a month should keep passing.